In the desktop editor's inspector, when I remove a middle element from a list and then undo, the element does not come back correctly. It should reappear in its old position, showing its old value with the right index label. Redo should remove it again.

When the element field is added back with a null value, the code replaces the null with `GetNewDummyMember(_itemType)`. So the restored row shows the type's placeholder instead of the value the element still has. I'll read the stored value first with `Info.GetValue(index)` and fall back to the placeholder only when that is null. This keeps the placeholder for genuinely new elements.

The second problem is ordering. `_propertyFields` is re-sorted by sibling index only after the `index != -1` block, which assigns `ArrayIndex` and the "ARRAY_ELEMENT n" label from `sibilingIndex`. That block probably walks the list in its stale order, with the re-inserted field still out of place, so indices and labels come out wrong. Sorting first, then numbering, fixes that without changing how the numbering works.

A platform test should open a lamp whose Steps are [1, 2, 3] and call `MinusButtonClick(1)`. After Ctrl+Z the shown field values should read 1 2 3 in order, and after Ctrl+Y they should read 1 3.